After editing a group in the groups form, the grid reloads every group for the chosen month and year, whatever satellite is currently selected. The refreshed grid should show only the current satellite's groups, as the rest of the form presumably does, so the user's filter does not disappear after an edit.

After the edit dialog closes, this branch sets GridControl1.DataSource from GruposBAL.GetGruposInfoDt, using the month from MonthComboBoxEdit and the year from AnioSpinEdit. The comment says the reload is there so a changed group name shows up. But that call has no satellite argument, so the grid comes back with every satellite's groups for the period. That ignores CurrentSatellite, which the form clearly tracks. I fix it by calling GetGruposInfoBySatellite with the same month and year and adding CurrentSatellite cast to Int32, probably the same call the initial load uses. I'd rather reuse that existing query than filter the full DataTable after it comes back, because that would copy the filter logic in a second place.

ExpandAllGroups stays after the reload. I should check that GetGruposInfoBySatellite returns the same column shape, so the grid's grouping and columns still bind. A test should edit a group while a particular satellite is selected and confirm that the refreshed grid holds only that satellite's rows, with the new name showing.